The JSON-wrapper model classes fail to build, or risk binding to the wrong type, once something named `System` is reachable inside the `LorvaRio.Vcf.CloudBuilder.Model` namespace. Their `System.` references should always resolve to the .NET framework types, so the wrappers keep throwing the standard exceptions.

These wrapper classes hide base properties such as `NetworkProfileName` and `VmNics` with `new` members that throw `System.NotSupportedException`. The comment notes that a call through a `HostNetworkSpec` reference runs the base property instead and returns null. One wrapper's equality check also passes `System.StringComparison.OrdinalIgnoreCase`. Inside `LorvaRio.Vcf.CloudBuilder.Model`, a bare `System` is resolved against the enclosing namespaces before the global one. So if a model type or namespace called `System` is probably now in scope, these references stop resolving.

Renaming the clashing model would change the public API. A `using` alias would have to go into every file. Prefixing with `global::` is local and mechanical, and it leaves the thrown type and message unchanged. It has to be applied in every wrapper file, including the `StringComparison` use, and the rest of the project still needs a search for unqualified `System.` references. A test should confirm that the project builds, that each hidden property still throws `NotSupportedException` when called through the wrapper type, and that the case-insensitive JSON comparison still works.